The shared tools test database lacks the three *_Deductible tables (for industrial adjustment, investment tax and reinvestment allowances) that the restore clears when a backup is read back over the current company. As a result, a test of restoring from the menu, onto the current company and not as a new company, cannot run against the fixture. The fixture should provide these tables so that this path can be covered.

The ToolsDatabase fixture builds one copy of the base database. It holds the patch's asset-register tables, the two tables from 008 that the tools read (M_SystemNetwork and M_UserGroup_Access), and the procedure scripts the tools call, each run the way 010 runs them. The backup-restore tests are gaining a mode that restores over the current company. That mode is the one the menu uses, with CreateNewCo false. Restoring over a company clears Trx_IndustrialAdjustmentAllowance_Deductible, Trx_InvestmentTaxAllowance_Deductible and Trx_ReinvestmentAllowance_Deductible. Nothing in this fixture creates them, so the clearing probably fails against this database. I still need to check where the restore code touches them, to confirm that the clear is all it does.

I'll create them next to the other 008 tables, before the patch runs, in a loop over the three stems. They need only the columns the clear filters or reads on: CompanyID, FiscalYear and FiscalMonth, all NOT NULL. That matches the fixture's minimal style and avoids guessing at full schemas. If the restore code turns out to insert into or select other columns, I'll have to widen the definitions. I'll also extend the summary comment so it lists these tables. The test to add restores a backup with bNewCompany false and asserts that the company's profile, periods, items, entries and payments read back unchanged under the same CompanyID.